The Select wrappers in the SQL library data-access classes all follow the same pattern. Each one stores the result of SelectList or SelectDS in a local called `ok` and then returns that local on the next line. The variable adds no meaning and never gets logged or checked, and in one class it comes with stray blank lines. A reader has to look twice to be sure nothing happens between the call and the return. I'd like these wrappers to return the helper's result directly, with no change in behaviour, so the methods read as the thin pass-throughs they are.

Right now every Select overload in this class builds its query text, optionally builds an array of SQLiteParameter, and calls SelectList. The one overload that works on a command calls SelectDS instead. Each call's boolean goes into a local `ok`, which is returned straight away. Nothing reads `ok` between the assignment and the return, so the local is pure noise. The same pattern appears in at least one other class in the library, where the unused local also has blank lines around it.

The fix is to return the helper call directly. I considered keeping the local for debugging convenience, but the return value can be inspected on the call just as easily. The pattern is also being removed across the library rather than left in some places and not others. I'm not pulling the repeated query-building into a shared helper here. That would widen the change beyond a readability cleanup, and each overload's WHERE clause differs enough that it deserves its own look later.

Nothing about the inputs changes. The query strings stay formatted the same way. The computer index and nummer are still formatted into the SQL text as they are now. A null device or key still becomes an empty string in the parameters, and the existing comment about that behaviour stays next to it. In the command-based lookup, the parameters are still cleared and re-added before SelectDS runs. The `ref` list or data row is filled by the helper exactly as before, because the same call is made with the same arguments.

I'll apply the same edit wherever the `bool ok = ...; return ok;` pattern appears in the library. I should grep for other occurrences in sibling classes rather than assume these two files are the only ones. Tests should confirm that each overload's return value and filled list or row are unchanged for a matching query, a non-matching query, and a null device or key. Any existing tests for these selects should pass without modification.